The role editor does not always reload the list of available permissions when it opens. If that list already holds rows, they stay in place instead of the current project's permissions. The list should be read fresh for the project in every mode, copy included, so roles are edited against the right permissions.

Right now PermissionsBO_ParentFormLoading calls PermissionsBO.FillAll(_ProjectPK) only when PermissionsBO.IsEmpty. Any rows already in the object are kept, and they may be stale or from another project. That contradicts the handler's own comment, which says the permission list is read in every mode. The guard looks like a skip meant for copying. But the rows a copy builds live in RolesXPermissionsBO, not PermissionsBO, so nothing in the permission list needs protecting.

I could tie the guard to _IsCopy instead. That would be wrong too, because a copy still needs the full permission list. So I drop the condition and always fill. Only the RolesXPermissionsBO handler keeps its copy skip, so I also fix the comment in the constructor's copy path, which now says that one handler skips its fill. A test should open the editor in copy mode with PermissionsBO already holding other rows. It should check that the list matches _ProjectPK's permissions and that the copied rows in RolesXPermissionsBO are unchanged.